Some local variable names in the CAD command code mislead readers. In the stamp template sync, a list of drawing handles is called guids, and a comment has to explain that it really holds handles. The handle returned when a stamp template is created is called msg. There is also a one-use temporary in the missing-font report. The names should say what the values are, so the code is easier to follow. Behaviour must not change.

This is a rename-only cleanup. In the template sync branch, dwgTemplates.Select(c => c.Handle) builds a list of handles for drawing templates that have no matching database row, and that list goes to DeleteCharacteristicStampTemplates. The variable is named guids, and the comment apologises for that with "despite the variable name". I'll rename it orphanTemplateHandles. The comment stays, since it still says that handles are sent and which templates they are, but it loses the apology. In the method that builds a ReferencedCadStampTemplate, the return value of CreateCadStampTemplate is stored as msg and then used as Handle. Calling it templateHandle makes that assignment read correctly. In the missing-font loop, the local missing only passes missingFont.Item3 along, so I'll put Item3 straight into the interpolated string. The output text stays the same.

The same sweep renames misleading locals in a few other places, such as the exporter and a string-property comparison helper, and all of those are renames as well. Nothing in the logic changes. The conditions, like dwgTemplates.Count >= 1 and the bounds check on typeStrings, are left exactly as they are. No new test is needed. The existing tests around template sync and the missing-font dialog only need to keep passing, and the build is the main check that every use was renamed.